Signing in to the application checks the password but never starts a session. It takes no licence seat, leaves an expired password to the caller, and runs its queries on the shared session connection with no guard against concurrent calls. Sign-in should check the typed or remembered password against dk_users, refuse an expired password until it is renewed, take the seat, and start the session for the chosen branch. Renewing an expired password should also require the new password to be typed twice, and should update a password remembered on this computer.

Today LoginApplicationAsync reads `Connection` and runs everything on `info.Connection`, the connection the session already holds. It looks up a remembered credential through `FindAsync` and juggles a saved branch id against the requested one. At one point it deletes the remembered entry when the branch no longer matches. It also reads a serial number from dk_ustawienia and returns a result full of flags (change password, expired password, can maintain licences) for the caller to act on. Nothing is assigned to `_applicationSession`, and no lease is taken, so a "successful" login leaves the session exactly as it was. The `finally` that zeroes `Encoding.UTF8.GetBytes(password)` only clears a fresh copy, so it does nothing useful.

I want the method to actually finish sign-in. I hold `_gate` for the whole call so that two logins, or a login and a disconnect, cannot interleave. I read `_connectionInfo` directly and throw `not_connected` when there is none. I check the posted connection id and call `RequireAvailableConnection()`. Instead of borrowing the shared connection I open a dedicated one with `SessionConnection()` and `SqlServerEndpoint.OpenBusinessAsync`. That keeps login queries off a connection that other work may be using.

The remembered-password handling gets simpler. The password is read through `ReadAsync` only when AutomaticLogin or UseSavedPassword is set, and an unavailable store still maps to `saved_password_unavailable`. If nothing is saved, automatic login fails with `automatic_login_unavailable` and a manual "use saved" fails with the generic `LoginFailed()`. I drop the saved-branch bookkeeping and let `SelectLoginBranch` judge the requested branch against the user. I also move it after the status check, so it runs only when `user` is non-null. Once the workstation and password are verified, an expired password is refused with 403 `password_expired` rather than reported in a flag, so the UI has one clear path into renewal. The serial-number read and the extra result fields go away, and the result becomes the simpler constructor shape stored in `_applicationSession`.

The seat comes before the session is published. When `_licenses` is set, `LegacyApplicationLease.AcquireAsync` receives the entitlement, the identity, the branch id (or "0"), and `ReclaimLicenseSeats`. Only after it returns do I stop the source cron, release any previous lease, and store the new one with `_ownsApplicationLease`. Then I advance the schema catalog revision. If acquisition throws, the earlier session stays untouched. The password is remembered last, when `RememberPassword` is set, and an unavailable store there is swallowed because the login itself already succeeded.

RenewExpiredPasswordAsync gets the same treatment. It uses `_connectionInfo`, its own opened connection, and a transaction on that connection. The request now carries `CurrentPassword` and `RepeatPassword`, and a mismatched repeat gives `password_repeat` before any database work. The user's stored value is read as `user.Password`. The update keeps its optimistic `haslo = old` guard. Afterwards, if a remembered entry exists (`HasAsync`), I overwrite it with the new password and return the result of `SaveAsync`. Otherwise it returns false, and only the unavailable-store case is caught, not every exception. Callers that treated the bool as plain success still need a look.

Tests should cover several things. A valid login sets the session and holds a lease. An expired password yields `password_expired` and starts no session. Automatic login with nothing saved gives `automatic_login_unavailable`. A failed lease acquisition leaves the prior session in place. For renewal, a mismatched repeat is rejected, the remembered entry is updated only when one existed, and a concurrent password change makes the update affect zero rows.